The collection classes in LayerManager.Base are hard to read. Their lookup and name-uniqueness helpers cast the backing list to an IEnumerable of the same element type, then call Cast on it, then give every LINQ call an explicit type argument. None of that changes what the code does. Local and parameter names are also misspelled or vague, such as "actuallName", "fullCopys", "othernames" and "itm". I want these lookups and helpers written in plain, idiomatic form, with correctly spelled, descriptive names. Behaviour should stay exactly the same, so later work on these classes is easier to review.

In MetaDataItemList, GetItem casts _list to IEnumerable<MetaDataItem>, calls Cast<MetaDataItem>() on it, and then calls Where and FirstOrDefault with explicit generic arguments. CheckSingleNaming builds the list of names the same way before it hands it to DataHelpers.CheckSingleNaming. _list already holds MetaDataItem elements: Remove passes a MetaDataItem into _list.Remove, and Rename assigns _list[idx].Name. So the cast and the Cast call only add noise. Dropping them and letting type inference pick the arguments gives the same sequence and the same first-or-default result. There is a small chance that _list is a type whose Where binds to something other than the LINQ extension, and the compiler would show that.

I could also fold Where followed by FirstOrDefault into a single FirstOrDefault(predicate). I am keeping the Where-then-FirstOrDefault shape so this stays a pure cleanup that is easy to review. The renames are local only: the parameter guid becomes id, fullCopys becomes fullCopy, actuallName becomes actualName, othernames becomes existingNames, and itm becomes item. Renaming a parameter is visible to any caller that passes it by name, such as Copy(fullCopys: true). I need to search the project for named-argument use before I rename. The doc comment on Copy mentions the parameter, so it has to change with it.

The same pattern appears in the model and project list classes and in the base that holds Models. It shows up in GetModel, GetProject, CheckSingleNaming, and AddMetaDataItem, where a delegate cast wraps the lambda. The MetaDataValues key checks also cast Keys to IEnumerable<Guid> before calling Contains. Those places get the same treatment so the classes stay consistent. In the null-conditional forms such as Models?.Where(...), the null propagation has to stay. The null and Count guards in CheckSingleNaming do not change.

Behaviour must not move, so the tests should pin down the current results. GetItem and GetModel return null for an unknown id and the first match for a known one. Remove returns false when the id is missing. Copy keeps ids when fullCopy is true and assigns new ones when it is false. Rename still produces a unique name when there is a clash. Adding an item to a model or project still fills in an empty-string value for each missing metadata key and keeps the values that already exist.